The wrappers that accept a raw integer trace level and message priority check the range with hard-coded numbers (1 to 4 for trace level, 0 to 2 for priority). Those numbers can silently drift from the TraceLevel and MsgPriority enums they are cast to. The bounds should follow the enums so valid input stays the same and future edits stay consistent.

Both methods take an int traceLevel, and the second also takes an int messagePriority. They only call ClientMessage.Trace and return 1 when the values fall inside fixed literal ranges and messageBody is non-empty. The literals are really the edges of TraceLevel and MsgPriority, which the values are then cast to. If someone reorders or renumbers a member, the check keeps the old numbers and either rejects a legitimate level or lets an unmapped value through the cast.

I plan to replace each literal with the matching enum member cast to int. For TraceLevel the lower edge is Fatal and the upper edge is Info; for MsgPriority the lower edge is Normal and the upper edge is Urgent. I still need to confirm that those members are probably 1, 4, 0 and 2, so behaviour doesn't change. I'm keeping the inclusive range comparisons instead of Enum.IsDefined because they stay cheap and readable. A test should cover each boundary value, one value just outside each edge, and an empty body, checking that the return is 1 or 0.